In the story popup, an orientation's root object that should be hidden stays visible if that orientation has no avatar assigned. Also, for the first entry, the fade-in of the background starts without the popup knowing it is fading. Both should behave correctly so stale layouts disappear and input waits for the fade.

When the popup switches orientation, the loop deactivates any other root object that is still active. The branch, though, only runs when m_Avatar is non-null, because the null check that guards UnloadSprite sits in the same condition as activeSelf. An orientation without an avatar therefore never gets hidden. I'll make the branch depend on activeSelf alone, always call SetActive(false), and only guard the UnloadSprite call. That keeps the null protection without hiding the GameObject toggle behind it.

For the entry whose order is 1, the background alpha is set to zero and a DOColor tween to full opacity over 3.5 seconds runs. Its OnComplete clears m_IsFading, but nothing sets it beforehand here. So the flag probably reads false during the fade, and whatever checks it can act too early. I'll set m_IsFading to true just before starting the tween. Tests should cover an avatar-less orientation being hidden and the flag being true until the tween completes.